When the user picks a different watchlist, nothing tells the interested parts of the app which watchlist is now the selected one. Filtering, the side panels and the spreadsheet need to hear about each selection, so that they follow the shown watchlist and do not go stale.

Today WatchlistNotifier only handles per-pair work. It keeps a ConcurrentDictionary of per-pair locks and has Subscribe taking a CurrencyPair and an IWatchlistRefreshService. It has no channel for "this watchlist is now selected". Other pieces are gaining the ability to react to the current WatchlistModel: WatchlistFiltersService.Filter, the filtered book's UpdateFilteredBook, and the refresh service's data-update hook. They need one place that announces the selection. The notifier is already the shared hub for watchlist subscribers, so I am putting it there instead of having each consumer poll or hold a reference to the selector.

I am adding a private event of Action<WatchlistModel>. Beside it go a subscribe method and SelectWatchlistModel, which invokes the event with a null-conditional call, so selecting with no subscribers does nothing. I am leaving unsubscribe out for now. That means handlers live as long as the notifier, which probably needs a look if short-lived views subscribe. The event is raised synchronously, so a slow handler blocks the caller. Filter already offloads its work to Task.Run. A test should check that every subscriber receives the exact model passed in, and that selecting with no subscribers throws nothing.